On Mono, adding a row in the settings grids for accounts, words or users makes an extra empty row appear. For example, two newly saved POP accounts show as three grid rows. The grids should show exactly the rows the list holds, as they already do for the scripts and as on .NET Framework.

Today only the scripts' source sets EditedInGrid on its C_DataViewBindingSource. Only with that flag on does OnListChanged deal with Mono's DataView quirk. That quirk is that a new row is announced a second time when its edit ends, although the list did not grow, and the grid adds an empty row for that second notice. The flag's rule is "renamed in a grid", but the real condition is wider: any list shown in a grid that gets new rows. The account, word and user sources are left out, so they show the phantom row. I will keep the flag opt-in rather than making the behaviour the default. The doc comment warns that a source chained to one of the others through a relation takes its rows anew on that second notice.

I rename the flag to ShownInGrid and rewrite its summary to name the accounts, words, users and scripts. The scripts form changes only for the rename. I set the flag on bindingSourceAccount where dataGridViewAccount binds to it, on bindingSourceUser in the user dialog, and in the initializer of _bindingSourceWord. The account and user sources belong to the main form and outlive these dialogs, so the flag stays set after the dialog closes. I need to check that this is harmless for their other consumers. A test should save two POP accounts and assert that dataGridViewAccount.RowCount is 2 before the form is saved.